In the GSTR-2A/2B reconciliation reports, every invoice row looks the same whatever its Status. Users want Matched invoices shown in green, and mismatched or one-side-missing invoices shown in red. That way discrepancies stand out without reading each row's Status.

The grid helper class in GarbeVik already has per-report set-up methods, such as SetGridControlPropertiesForEditedVouchers. Nothing colours reconciliation rows by their Status column, so users must scan the text. I plan to add a separate method in the same style. It checks that _gridControl exists and that its View is a TableView, then adds two DevExpress FormatConditions on that view. The first makes the foreground green when Status == 'Matched'. The second makes it red when Status is neither 'Matched' nor empty. I use expressions on the view, not per-cell styling in XAML or code-behind, because then the colouring follows sorting, filtering and grouping. Excluding the empty Status keeps rows with no status yet, and probably summary or blank rows too, from turning red.

If the view is not a TableView, for example a card view, the method does nothing. The report code that builds the GSTR-2A/2B grids still needs a check that it calls this method, and that it calls it only once per grid. Calling it again would stack duplicate conditions. A test should confirm that a Matched row is green, that a non-matched row with a Status is red, and that a row with an empty Status has no colour.